The mobile-user answer report in the back office shows the wrong rows for each page. Page 1 already skips the first page of answers, and every later page is shifted forward by one. Each page in the pager should list exactly the answers that belong to that page number, so none are hidden.

The action takes a nullable `page` and sets `pageNumber` to `page ?? 1`. That 1-based number is what `StaticPagedList` receives. The query, however, gets `CurrentPage = page.Value` whenever a page is given. When `page` is null it falls back to 0. The fact that the no-page default is 0 while the pager's default is 1 suggests `ReportSearchParameter.CurrentPage` is zero-based, though I still need to confirm this in `GetReportListUserMobileAnswer`. So clicking page 1 fetches the second block, and the first block only appears when no page parameter is sent.

The smallest fix is to pass `page.Value - 1` when a page is present and keep 0 as the fallback. Then page 1 and no page return the same data, and the pager's own 1-based number stays as it is. I won't change the BO's indexing convention, because other callers probably depend on it. A page value of 0 or below would now give a negative index, so that case is worth a look. A test should confirm that page 1 lists the first answers, matching the no-page request, and that page 2 lists the next ones.